The search check in the phone-action tests only proves that a result cannot be opened under the Pro popup. What a free user's search actually shows, and where the popup's Buy button leads, goes untested. The search check belongs with the other free-user offer tests.

Today `PhoneActionsTests` has a search fact. It chooses `action_search`, types "coffee", checks that `ProFeatureMessage` is on screen, and then expects `host.Item("search_results", 0)` to throw `ArgumentException` while `SearchActivity` stays current. That test pins a negative: a dialog swallows the input. It says nothing about whether the results are listed behind the popup, or what Buy Pro does. The class summary also advertises "meeting a dialog that takes the input" only because of this one test.

Rather than extend it in place, I'm moving the search scenario into the offer tests, next to the dialogue and video offers. There it can assert the "At the Coffee Shop" row and the popup together, press button 1, and land on `PurchaseActivity`. Here I drop the fact, trim the summary to leaving and returning plus opening links from outside, and drop `using System`. `ArgumentException` was probably the only thing that needed it, but that is worth a compile check.